The Angie tutorial scene builder and the main tutorial builder each assemble the same presenter by hand: Angie's texture with an anchor, plus a tappable balloon with its label and arrow. These copies can drift apart. Both tutorials should get that presenter from one shared construction so they stay identical.

In the AngieTutorial builder, seven lines wire up the presenter. They add a UITexture "Angie" with a UIAnchor and create a "Balloon" child with a BoxCollider and a BalloonManager. The manager gets a "Label" UILabel and an "Arrow" UISprite. The MainTutorial builder repeats the same seven lines, under its "Camera/Anchor/MainTutorial" parts object instead of the root. I'm moving them into one shared static helper that takes the TutorialGeneralManager and a parent GameObject. It sets m.angie and m.balloon and returns the BalloonManager. MainTutorialManager is passed as m, so it probably derives from TutorialGeneralManager; that needs a look. The helper returns the manager because this file still needs b afterwards.

The parent argument has to stay different for each caller: go here, parts for the main tutorial. Callers go on adding their own pieces after the call, such as TutorialEvent here and TutorialGuy there, and those rely on m.balloon already being set. A test should check that both scenes still produce Angie and Balloon with Label and Arrow under the same parents, with the same components as before.